Picking list-control items by data-model value crashes when the value has no colon. Values like that should count as not matched instead of throwing. Also, when no item is selected, the default connection name ends up one character too early and without a dot, so the default-connection item is never found.

In the selected branch, the connection name is read by taking the text between the first '.' and the first ':'. If the colon is missing while a dot is present, or the colon comes before the dot, the computed length is negative and Substring throws. I'll return false when connectionEnd is less than connectionStart. That covers both cases and keeps the existing Substring call for well-formed values. A value with neither character still gives -1 for both indices, and that case needs a separate look. In the unselected branch, the code inserts defaultConnection at connectionEnd - 1. That splits the text before the colon and leaves out the separating dot. The expected value is probably "prefix.connection:rest", so I'll insert "." + defaultConnection right at the colon, and return false when there is no colon.

Tests should cover these cases:
- A well-formed selected value still finds its item.
- A value with a dot but no colon, and one with the colon before the dot, return false instead of throwing.
- An unselected value like "prefix:rest" looks up "prefix.<default>:rest".
- An unselected value without a colon returns false.